The HTTP message handlers that deal with nearby players, returning after a battle, and finding a user still use member names that no longer match the friends data system, the around-player entry, Battle3DState and the user frame. The members they touch appear to have been renamed elsewhere, so these handlers probably no longer build. The handlers need to work against the current names and keep their behaviour exactly as it is now.

Three handlers in this file are affected. The around-user reply clears the friends data system's nearby-player dictionary and rebuilds it from `response.users`, keying each `AroundPlayerInfo` by its user's `id`. The post-battle handler checks whether the last battle type is `eInstance` to choose between chapter select and the city. The find-user reply stores the returned user on the user frame and then calls `UpdateFindUser`, which reads it. All three use the old member names: `m_aroundPlayerListDic`, `m_aroundPlayerViewData`, `Battle3DState.s_battleType` and `m_userViewData`.

Other code now reads `Battle3DState.battleType` as a static. The same kind of renaming shows up elsewhere, for example `DataSysUser` now exposes `user`. The fix is to point these handlers at the current members: `AroundPlayers`, `User`, `battleType` and `userInfo`. I could add properties under the old names and forward them to the new ones. That would leave two names for the same state and keep the drift alive, so I am updating the call sites. I still need to confirm that `AroundPlayers`, `User` and `userInfo` exist with the same types and meaning as the fields they replace.

The logic does not change. The nearby-player dictionary is still cleared before it is filled. The destination still depends only on the instance check. The user info is still set before `UpdateFindUser` runs. Tests should check three things:
- An around-user reply leaves `AroundPlayers` holding exactly the reply's users, keyed by `id`.
- An `eInstance` battle leads to `InstanceChapterSelectScene`.
- A find-user reply with a user fills `userInfo` before the frame updates.